The test that checks cars falling back to another turn, and stopping at a plain end, only works by driving the cars for 170 frames from wherever the scene spawns them. That makes it slow and dependent on spawn positions and driving timing. Each car should start right before its junction, so the test checks only the turn logic and runs in a few frames.

Right now the test sets car(1) to prefer Straight and car(2) to prefer Right. It runs "frames 170" so the cars drive up to the corner and the west end. Then it sets car(1)'s preference again and runs "wait 12" before asserting the roads and car(2)'s final position of (-50, 0, 2). The result depends on where the scene spawns the cars and on how they drive for 170 frames. A change in speed or spawn point would break it for reasons that have nothing to do with turning. I'll place the cars directly. car(1) goes to (52, 0, 40) facing forward, before the corner that offers only a left turn. car(2) goes to (-45, 0, 2) facing left, before the west end that offers no turn.

A small helper sets the position and forward vector and then calls warpToNearestRoad, so the car's road state matches its new transform. I still need to confirm that method does that. Setting the transform alone would probably leave curRoad stale. Only car(1) needs a preferred turn now, and a short "wait 2" should be enough to reach each decision. The test should still pin down three things: car(1) ends on road(1), car(2) ends on road(5), and car(2) stops exactly at (-50, 0, 2).